The wrapper classes use inconsistent local variable names. The conversion methods on NOBase call theirs `nh`, the selection calls use `FID`, and several attribute getters use `value_temporaryProxyVar`. Elsewhere the code follows the l-prefix convention, as in `lHandler`. The mismatch makes the code harder to read and review across files. The locals should be renamed to follow the convention, and behaviour and the public API should stay exactly as they are.

In this file, asGlyphs and asPath each declare a DravoTia.NOXHandler struct local named `nh`. When mType matches the target NXType, they fill mDoc, mType, mCursor (from mID) and mError (set to 0) and pass it to the NOXGlyphs or NOXPath constructor. Otherwise they throw NOException(1). The implicit operator elsewhere already names its parameter `lHandler`, so `nh` is the odd one out.

I'm renaming `nh` to `lHandler` in both methods and updating the comment that names it. I'm not restructuring anything, for example by using `new NOXHandler()` so the struct would not need definite assignment. That would change how the code reads for no gain, and the existing comment explains why every field is set on the success branch. Because the struct is only assigned on the success path and the else branch always throws, the compiler's definite-assignment check still passes after the rename.

The same convention applies to the selection wrapper (`nh` and `FID`) and to the canvas and table-cell getters. There `value_temporaryProxyVar` becomes `lValue` or `lStringHandle`, and `(IntPtr)0` becomes IntPtr.Zero, which is the same value. No test should need to change. Existing tests that cover asGlyphs and asPath on matching and mismatching types should pass unchanged. That includes NOException(1) being thrown on a mismatch.